When the loading screen is shown with a timeout of 0.1 seconds or less, the timeout callback passed in is never stored. A callback from an earlier loading call can stay on the window. The callback the caller passes should always be the one the window keeps, whatever timeout is used.

Right now the loading entry point always sets IsLoading, shows the window and stores m_loadingCondition. It stores m_timeOutCallBack only inside the branch where timeOutTime is greater than 0.1f, and that branch also sets m_timeOutTime. The UILoading window is a shared instance from UIWindowManager, so a call with a short or zero timeout keeps whatever callback the previous call left behind. If that old callback fires later, or anything else reads the field, it acts on a loading context that has already gone. The fix is to assign m_timeOutCallBack next to m_loadingCondition, before the timeout check. That way each call replaces the old callback, even when timeOutFunc is null.

I am leaving m_timeOutTime inside the branch. Whether a stale m_timeOutTime can also linger needs a separate look. So does the code that reads m_timeOutCallBack, to confirm it copes with a null callback. A test should make one loading call with a timeout and a callback, then a second call with timeout 0 and a different callback or null, and check that the window holds the second one.